The homestead self-tests that guard the floor-editing screen and the forge's unsaved-changes prompt have fallen out of step with the code they drive. The edit room is now clicked at ground coordinates, not at an aimed target. The unsaved prompt is now drawn for a given screen size and carries a line saying why it is up. These checks must use the current calls again and still prove the same things: a click lays a piece only when nothing is asking, and a click on DISCARD answers the prompt exactly once without reaching anything underneath.

Two groups of checks in this part of HomesteadSelfTest need work. The first is the asking-box check. It clicks the room with `room.Click(aimedAtOne)` and later with `room.Click(aimedAtTwo)`, passing an already-aimed value. The room helper now takes a column position as two numbers. So these calls should pass `oneX, oneZ` and `twoX, twoZ`, and those names have to be set up earlier in the method where the aimed values are made now; I still need to look at that setup. What the check asserts stays the same. With nothing asking, the click should leave exactly one piece in `screen.WorkForChecks.Props`. Later, the R key and the scroll should work on the floor pass, which shows the earlier blocking came from the box and not from a dead screen.

The second group is the forge prompt check. It draws the prompt through `ForgeChrome.DrawUnsavedPrompt(rig.Draw, save, discard, stay)` and keeps four loose counters: saves, discards, stays and probe. Before and after the presses and releases it calls `rig.Aim(discardAt)`. The prompt's draw call now also needs a screen size and a reason line. I'll pass 1920 by 1080 and "a plan is part-drawn", which fits the situation the test builds by leaving with a block laid. The DISCARD point comes from `ButtonsDrawn(drawPrompt)`, so the hit test and the later clicks use the same size.

I could just add the extra arguments and keep `rig.Aim`. But re-aiming only the rig between input events probably no longer counts as a full frame. If the prompt isn't drawn that frame, the press lands on the forge underneath, and the test would fail for the wrong reason or pass without checking anything. So I'll gather the counters, the rig, the game and the pending `leave` action into one small holder, `PendingMovePrompt`, with a `Frame(point)` step that runs a frame with the prompt in place. Each `rig.Aim(discardAt)` becomes `prompt.Frame(discardAt)`. Then the lambdas that count answers, `prompt.saves++` and the others, live in the same place the frame step can read.

`moves` and `leave` stay as plain locals, and the holder gets `leave` too. The failure messages now read `prompt.discards`, `prompt.saves`, `prompt.stays` and `prompt.probe`. Whatever counts probe hits, probably in the hand setup between the prompt draw and the first press, has to move its increment onto the holder as well. Otherwise `prompt.probe` stays at zero and the "release clicked something the prompt covered" guard proves nothing. I need to check that part before I finish.

There are several edge cases to watch. The floor pass at the start clicks with no prompt up, so `Frame` must not draw the prompt unless `Guarded` has actually raised it. Otherwise the first click would be eaten, and the check that one block is laid and `HasUnsavedForChecks` is set would fail. After DISCARD answers the prompt, later frames must not keep counting answers. The right-click and the wheel turn of four on a fresh prompt should still leave `design.BlockCount` and the screen position of (24, 0, 24) unchanged.

The tests must still pin down the same things. With no prompt up, a click at the DISCARD point lays exactly one block. With the prompt up, one press-and-release on DISCARD gives exactly one discard, runs the waiting move once, lays no block, and lets the release click nothing underneath. A right-click or the wheel over a fresh prompt changes neither the design nor the view. All the failures are still gathered together, so one run reports every way the click went wrong.